In the 2D viewer's participant list, nothing shows which participant is currently casting a window to a big screen. Viewers can't tell who is presenting. Each participant's item should show a presenter icon while that user casts, and hide it otherwise.

UserProfile2DController sets up one participant's item: it stores the user id, and it passes the name and avatar texture to its UserProfile2DView. The class comment lists the name, avatar icon, mute icon and speaking image. There is no presenter state. The view has a presenterIcon object, and I expect to toggle it through a SetPresenterIconVisible method on the view. I'm adding a small SetPresenter(bool) to the controller that forwards to that method. The controller then stays a thin wrapper and knows nothing about casting.

The decision about who is presenting belongs in the scroll viewer that owns the items. Each frame in its Update, it asks a callback for the casting presenter ids and sets every item from that. Pulling the state every frame also clears icons when casting stops, so I don't need any events for it. A null callback or null array means nobody is presenting. The class comment needs updating too. The test publishes Bob's window at a screen's size and checks that presenterIcon is active on Bob's item.